Exception prefixes are inconsistent. EPrefix has values named in different styles, such as EntityUtilException, WFEException, WFEngine, SoaApi, pfPath and Interface, and related errors end up tagged differently. Each exception should be tagged with a prefix that names its module (Util, WFES, SOA, Interop), so errors can be grouped by module reliably.

UtilException sets Prefix to EPrefix.EntityUtilException in all four constructors, the deserialization one included. Sibling types do the same thing with their own ad hoc names. DataAccessException, BrowseXmlException and DataRuleException use WFEException, while CSubProcessException uses WFEngine even though it lives in the same WFES namespace. SOAException uses SoaApi, and PathItemNotFoundException uses pfPath. I am collapsing these onto module-level values, with Util here, so one module maps to exactly one prefix. I am not keeping the old names as aliases. Aliases would leave the mixed naming in place.

The deserialization constructor needs the new value too, because it overwrites whatever prefix was serialized. Since the enum values are renamed, any other code that uses the old names must be updated as well, and that still needs a search. The comments that mention WFEException, SoaApi, Interface or the path prefix should be updated too. A test should build each constructor of UtilException and check that Prefix equals EPrefix.Util, and that it still does after a serialization round-trip.